The mobile tests that look up a part through the part search only pass when the search text matches exactly one part. They tap whatever comes first in the results, so a broader match, such as another part containing "paper" or "printer" in the test data, fails the test or picks the wrong part without anyone noticing. Each search should name the part it expects, for example "Paper roll" or "Receipt printer", and pick that part from the results. The file should also stop keeping its own copy of the search-and-tap steps when the shared app driver can already do this.

Today FindPart taps the second ImageButton to open the search, sets the SearchBar text, takes the second CollectionView as the results, and waits until its ItemsSource count is exactly 1. Then TapItem takes the item at index 0, builds the list's ItemTemplate by hand, sets its Parent and BindingContext, and sends a tap to its first TapGestureRecognizer. Two assumptions sit in there: the search returns one hit, and the template's first gesture recognizer is the one that selects. If the data has two parts matching "paper", the wait times out with the message "the part paper", even though the wanted part is in the list. And index 0 says nothing about which part was meant.

AppDriver probably already has a FindPart(text, itemName) that searches and then picks the result by its name. I still need to check that it exists, what it matches against, and that it behaves the same once the search screen is open. If it does, I drop the local search-and-tap code and TapItem, and keep a small local FindPart that still opens the search with the ImageButton tap and then hands text and itemName to the driver. Opening the search stays here because which button opens it depends on this page. The other option, teaching TapItem to scan for a name, would only make a second copy of logic that belongs in the driver.

All three callers have to pass the expected name: "paper" with "Paper roll" twice, and "printer" with "Receipt printer". The existing waits on page.PartsData.Item?.ItemName == "Paper roll" stay as they are. They still check that the right part reached the page, not just that something was tapped. For the printer, the following wait for SelectSerialNumberPage plays the same role.

After this, the tests should state which part they mean by name and pass whether or not the search matches other parts too. If the name is absent from the results, the failure should be about that name rather than a count. Whether the driver's message says so is part of what I need to check in it. Once TapItem goes, the IEnumerable and Cast usings may no longer be needed here, so I will check them.